The XML doc comments on ServiceDefinition and ServiceDefinitionFactory cite spec section numbers like §5.3, §6.2 and §13.2. Those numbers mean nothing to readers who lack the spec document, and they go stale when it is renumbered. The comments should stand on their own and explain the behaviour directly.

The summary on ServiceDefinition calls its consumer "a service manager (§5.3)". The summary on ServiceDefinitionFactory tags the derivation with "(§5.3, §6.2)" and ends the DOTNET_ROOT sentence with "(§13.2)". Each sentence already says what the code does without the references: a container host runs plain dotnet, the other hosts use the platform's dotnet executable, native Linux gets invariant globalization when ICU is missing, and DOTNET_ROOT is set when the .NET folder is known. So I drop only the parenthetical section markers and leave the wording, the cref links and all code untouched.

Rewording the comments to mention the spec by name would keep the same coupling, so plain removal is better. This is part of a wider sweep. RuntimeConfigReader drops its "spec §4.3" markers in the same way, and other files probably need the same treatment, so I'll grep for "§" across the project. Nothing here changes behaviour, so no test needs updating. I'll run a build to confirm the XML docs still parse.